Duplicating a promotion with `duplicapromo_raffeo_new` needs to work when the new title contains an apostrophe, for example "PROMO I2 D'INVERNO COPIA". Italian titles often contain one. The copy must carry that exact title, stay not visible, keep its sub-contributions and articles in every store schema, and still produce the PROMO_DUPLICATA sync block. Right now our test covers only plain titles.

The duplication test currently passes "PROMO I2 COPIA". It checks that every schema in `BaseDati.schemi` ends up with a `premi` row whose `titolo|visibile` is "PROMO I2 COPIA|NO", and that the contribution "SOTTO I2" with article I99203 is copied too. A title with no quote never exercises how the title is placed into the SQL that is run locally and replicated to the other schemas. So I am switching the title to "PROMO I2 D'INVERNO COPIA". The assertion then pins down that the apostrophe survives unchanged in each schema, not just in the main one. It also checks that the PROMO_DUPLICATA block is still written for the new id. If the duplication builds its statements by concatenation, the production code probably needs escaping or parameters, and that still needs a look.

This fits a wider pass over apostrophes and replicated blocks. Target titles such as "d'estate" get the same treatment, and the premi insert from those blocks is replayed into negozio1. So I am checking the exact string rather than only that a row exists. I am not adding separate cases for other special characters.